The cell code is hard to read. Locals carry vague names like var_WhoKnows, var_RA, var_O, var_B and var_Cell1..3, and a parameter is called GO. There are leftover explicit float casts, a property that copies Center into a temporary before building a vector, and a list that is set to null and then assigned on the next line. IsOccluding also compares the wall to a bare 5. I want this tidied so the intent is obvious, with no change in behaviour, so later fixes to visibility and targeting are easier to review.

This is a readability pass, and behaviour has to stay exactly the same. Right now the two adjacent-enemy pickers shuffle into var_WhoKnows and loop over it, keeping the first actor whose pPhysics.Size is at or below MaxSize. The adjacent-cell helper shuffles into var_RA when bRandom is set. PlayOneoffAnimation builds a throwaway "Object" actor called var_O. The size-2 reveal in the enter-cell path uses var_Cell1, var_Cell2 and var_Cell3 for the north, east and north-east neighbours. None of these names tells a reader what the value holds, so I'll rename each one after its meaning: var_ShuffledEnemies, var_Shuffled, var_Animation, var_Bone, and var_NorthCell, var_EastCell, var_NorthEastCell. The north-east cell is still found by stepping east from the north cell, and only when the north cell exists. All three keep their own null checks before Visible is set.

DistanceTo(Actor GO) gets its parameter renamed to A, which matches the actor-parameter style used elsewhere in the file, such as the A.WalkTo call. The three 9999999 sentinel returns and the delegation to DistanceTo(A.CurrentCell) stay as they are.

The explicit float casts go. In the splatter code, Rules.Random(...) is either multiplied by Velocity or added to Center.y. In the walk-to offsets, var_XOffset, var_YOffset and var_ZOffset are added to float components of Center. In every case the int is already promoted to float by the arithmetic, so dropping the cast gives the same value. This only holds if Rules.Random here returns an integer type, or float. If it returned double, removing the cast would change overload resolution or fail to compile, so I'll check its signature before relying on this.

The property that builds a vector with a z of 5 currently copies Center into var_Center, reads x from the copy and y from Center directly, and stores 5f in var_Z. I'll collapse it into a single return of new Vector3(Center.x, Center.y, 5f). Center is read twice either way, so any getter cost or side effect stays the same. In GetActorWithPartWithoutPart, the null initialisation followed by an immediate new List is merged into one declaration.

The only change with any real risk is IsOccluding. Replacing the literal 5 with (int)WallType.Column makes the doc comment's claim readable: columns don't block sight, and every other positive wall value does. This is correct only if the enum's Column member really has the value 5. I need to confirm that in the enum definition before making the change. If it doesn't match, sight lines would quietly change across every map. The comment gets reworded to match.

Since no behaviour should move, a test should pin down the contracts these edits touch. IsOccluding should return false for 0 and for the column value, and true for other positive walls. DistanceTo should return 9999999 for a null actor, an actor with no physics, and an actor with no cell. Entering a cell with a visible size-2 actor should reveal the north, east and north-east neighbours, and should not throw when those cells are missing at a map edge. The z-5 property should return Center's x and y with z set to 5. Apart from those checks, a clean build is enough.